When all of its children succeed, the Loop behaviour-tree node wraps around inside the same tick and starts over straight away. If every child keeps succeeding, the tick never returns and the game freezes. Loop should instead report running and begin again from the first child on the next tick.

Today Loop.Execute puts the foreach over children inside a while(true). A full pass where every child succeeds falls through to another pass in the same call. Execute only returns when some child's handling inside the loop returns, for example on running or failure. With children that always succeed, the frame hangs. LoopSelector has the same wrap-around. I could add an iteration cap, but that only hides the problem, and a node that yields each tick is the ordinary behaviour-tree pattern. So I am dropping the outer loop and returning NodeState.running after the foreach. The next tick begins at the first child again, because lastRunningNode is probably cleared on success. That still needs a look. The summary comment also has to be updated.

LoopSelector needs the same fix. There, a tick where all children fail also ends with running. The tests should check that Loop returns Run on each wrapped tick and still No when a child fails, with the step run count at 3. They should also check that LoopSelector returns Run after one success, having run the hit leaf only once.